The code that shows a position's price incl. VAT in the second currency uses an unneeded type conversion. Similar redundant conversions exist elsewhere in the document code. These should be cleaned up so the code reads plainly, with the displayed prices and behaviour unchanged.

When the second-currency fields are filled, txtPosPriceSecond gets douPosPrice passed straight into ZallaFen.Routines.ConvertCurrency with fCurrencyRate. The line for txtPosPriceSecondInclVat casts douPosPriceInclVat to double first. Judging by its name and by the matching call just above it, douPosPriceInclVat is probably already a double. If so, the cast does nothing and only makes a reader wonder whether it is another numeric type that needs converting. Before I drop the cast I still need to check its declaration. If it were a decimal or float, removing the cast could change which overload is called or stop the build.

Other places in the same area have the same kind of noise, and I am removing it there too. One is Convert.ToInt32 on a value that is already the int from DataHandler.CInt. Others are ToString().ToString() chains on par.GetValue. None of these cleanups should change any result. A test should confirm that both second-currency price boxes show the same formatted text as before for a given price, rate and DocsDefaultDecimalPlaces setting.